The "Over Time DateWise" report, reached from report caller 21 with the DATEWISE condition, has no regression test. Its output is easy to break without anyone noticing: which employees appear, which days fall in the range, and how overtime minutes are shown. I want a test that pins down today's behaviour. The report should list per-day overtime only for chosen employees who are allowed overtime, and only for days inside the chosen dates.

The reports test class already exercises several reports through the `Report` helper, which takes a caller number, the selected employees, a date range and condition strings. The overtime date-wise path is not among them. The `Attendance` helper builds a day's insert with the overtime slot fixed at zero. Rather than widen that helper's signature for one test, I wrap it in a small lambda that swaps the ",1,0,0,0,1005" fragment for one carrying the wanted minutes. All other attendance tests stay untouched.

The data has to hit each filter the report applies. Employees 1 and 2 get `ot_alwd='Yes'` and employee 3 does not. Employee 3 still has overtime on 3/4, so he must be absent from the output. Employee 1 has a day on 3/6, after the 3/5 end, which must be dropped. Employee 2 has an allowed day with zero overtime; I expect that row to still appear, with day_status "0". I also want the minute formatting fixed: 135 shows as "2:15" and 60 as "1:00". `sno` carries the two-digit day of the month. I assert on `Employee_Code` ordering too, since the report probably sorts by code rather than by id.